Arrow and page keys do not scroll forms whose content overflows only vertically. Scrolling works only when a horizontal scroll bar is shown. It should work whenever either scroll bar is shown, so keyboard users can page through tall screens.

Today ProcessDialogKey tests GetScrollState with the bare literal 0x00000002, which is the horizontal-scroll-visible bit. The comment only says "this scroll state bit", which hides that. A form with only a vertical bar fails the check, so PageDown and the other keys do nothing here, even though vertical paging is the most common need. The arithmetic inside the branch negates both coordinates correctly. For example, a position read as (0,-100) followed by PageDown gives (0,150), so only the guard needs to change.

I want to pass ScrollStateHScrollVisible OR'd with ScrollStateVScrollVisible. GetScrollState probably reports true when any requested bit is set, so either bar enables scrolling. This also replaces the magic number with named constants. Checking for a vertical bar only would break forms that depend on horizontal scrolling, so I keep both. The same guard repeats in many forms and should change in all of them. At least one of those forms also needs its X/Y negation fixed. A test should check that a form with only a vertical bar moves 50 pixels on PageDown, that horizontal-only still works, and that nothing moves when neither bar is visible.